The video-related request builders in this part of BlackfinCore set the packet header's command with the bare literal 0x33. Elsewhere in the core, the same kind of raw number shows up for discovery, world info and stream registrations. A reader can't tell which protocol command a packet belongs to without looking it up. The same magic number is also scattered in several places, so a typo or a later renumbering could slip through unnoticed. These builders should name the video command symbolically, in line with how the rest of the core is being tidied. The bytes sent on the wire must stay exactly the same.

Each video request method here builds its packet the same way. It creates a standard header from m_virtualBlackfin.CreateStandardHeader(), sets h.Command to the literal 0x33, and writes the header with video_command 0x15 followed by a subsection byte such as 0x00, 0x04, 0x02, 0x10, 0x20, 0x05 or 0x21. One of them also sets Priority to 3. The only problem is readability and consistency. The top-level command is an unnamed number repeated across seven methods. In the other file, "Video Stream" is registered with 51, which is the same value as 0x33 in decimal. Nothing in the code ties those two occurrences together.

The Commands enumeration used in the other file already has a VIDEO member, so I will assign (byte)Commands.VIDEO in every place this file uses 0x33. I need to confirm that VIDEO really equals 0x33 (51). The other file swaps the stream's 51 for Commands.VIDEO, which suggests it does, but I will check the enum definition directly, because any mismatch would silently change the protocol. I considered adding a local constant in this class instead. I rejected it because it would duplicate the enum that the rest of the core is moving to. The cast to byte is needed because PacketHeader.Command is probably byte-typed, as the other file's casts suggest.

I am deliberately leaving the 0x15 video_command and the subsection bytes as literals. Those are a different layer of the protocol and are out of scope for this change. Priority handling is also unchanged.

A test should build each of these request packets and assert that the serialized header command byte is 0x33. Ideally it compares the full byte output against what the literal version produced, so the refactor is proven byte-for-byte neutral. It is also worth asserting directly that (byte)Commands.VIDEO == 0x33.